In the board scene the booster, extra-move and hourglass popups have buy buttons, but nothing makes them work. Only the map scene builds a shop, so in a level a player cannot buy a wand or extra moves, and having too few coins does not lead anywhere. The level should get the same shop as the map: each of those popups sells its row and pays for it with coins, and when the coins fall short the coin shop opens on its coins tab. The map's own shop, lives video and ad-removal popup should behave as they do now.

Right now the map scene's builder does all of the shop setup inline. It adds UIControl to "Canvas" and creates the ShopPanel page with ShopPanelUtil and the booster and coin-pack rows. It also builds the purchase popup and the LoadingIAP page. Then it fills shop.shopObjects1 with four hard-wired rows: Book_3 in MagicBookPopup, Combo_3 in MagicComboPopup, Bat_3 in MagicBatPopup and Lives_5 in MoreLives. The lives video button and the remove-ads countdown and products come after it in the same method. Because all of this lives inside the map method and uses that method's local P and In helpers, the board scene can't reuse it. That is why the level's popups have Shop_Btn buttons with no UIControl behind them.

I'll pull the shop part out into a static Shop(canvas, server, pages, params (string page, string id)[] rows). The only thing that really differs between the scenes is which popup rows the shop should drive, so the caller passes them as (page, ShopData id) pairs. The map passes its four pairs. The board scene passes Wizard_3, Wand_3, FreeMove_3, Broom_3, ExtraMove_5 and Hourglass_1 in their popups. I considered copying the block into the board scene builder, but that would duplicate the ShopPanel layout, the coin packs and the purchase popup in two places, and they would drift apart. The video life and ad removal need timers and the MoreLives and RemoveAdsPopup pages. They belong to the map only, so they stay in the map method and simply follow the Shop call.

Inside Shop I need my own P, which adds a page and a panel under server in the same way as the caller's. I can't rely on In, so each row's popup is found with server.transform.Find(r.page). That means the popups have to exist before Shop runs. In the map they already did, since the old code used In at that same point. In the board scene I'll call Shop after GameBoosters and GamePages, and before us.pages = pages.ToArray(), so that ShopPanel and LoadingIAP end up in the page list. If a page name is misspelled, Find returns null and the build fails loudly, which is what I want. The map's page order of ShopPanel, then LoadingIAP, then RemoveAdsPopup stays the same. I'll also update the board scene's header comment so it mentions the shop.

A test should play a level and check three things. First, opening the wand popup and pressing Wand_3's Shop_Btn takes the coins down and gives three wands. It should also check that a wand can then be used by dragging, which leaves one fewer. Second, after running out of moves, buying ExtraMove_5 in ExtraMovePopup sets movesCount to 5 and clears SessionAssistant.main.wait, so the level goes on. Third, trying Wizard_3 without enough coins leaves coins and the booster count unchanged and turns on the ShopPanel's Tab_Coins toggle.

The third check relies on the shop being built under Canvas/UIServer in the board scene, which the toggle path assumes. To reach the extra-move popup, the test needs BoardTests' OutOfMoves helper, so I'll make that helper public. The map's existing shop tests should keep passing without changes.